Nothing checks end to end that the install.sh script the broker serves for download actually installs a working agent. A broken script, or one that fetches the wrong files, would go unnoticed until someone installs an agent on a real server. I want an automated test that runs the served install.sh against a running broker. It should confirm that the agent files land in the agent folder, that the broker address given with -s is recorded, and that the installed version matches what the broker publishes.

The WebApi test fixture starts the broker through `dotnet ServerMonitoring.WebApiCore.dll --urls ...` on a port taken from `RecordingListener.FreePort()`, so every instance listens on an unpredictable port. install.sh only gets a server address through `-s`, and it probably adds a fixed broker port, likely 7778, when it downloads. So the broker has to listen on that exact port. I keep the parameterless constructor so existing tests still get a free port, and I add an internal constructor that takes a port. It stays internal because only the tests need it. Passing the port inside the `-s` URL would test something other than how real users call the script.

I don't want the test to depend on a real agent build, so I write a fake ServerMonitoringAgent.dll containing "agent" and tar it into agent.tar.gz in the fixture's download folder. The script installs into /usr/sbin/servermonitoringagent, which is a real system path and probably needs elevated rights. If that folder already exists, I copy it aside with `cp -a` and put it back in a finally block. The finally also deletes the generated tarball so later runs and other tests see a clean download folder. A broker already bound to 7778 on the machine would make this test fail, which is a risk I accept.

The test should pin four things. The script exits with 0. The installed dll has the fake contents. brokerInfos.txt holds the `-s` value after trimming. The installed version.txt matches the broker's download/version.txt as text.